If any contract value passed to AuditLogger.LogMessage is null, the whole audit event is lost. One empty entry should not cost the record. A null contract should simply be left out, and the event should still be logged with its other contracts recorded.

When an event carries contracts, the logger walks alh.contracts and builds a ContractProcessor from each kp.Value. It then adds a TypeValuePairType whose type comes from kp.Value.GetType(). For a null value that call throws, and the comment there already says this drops the whole event. I'll check for null at the top of the loop and continue, before the ContractProcessor is created, so nothing downstream ever sees a null. I could record a placeholder detail instead, but a null has no runtime type or content to put in the pair, so skipping it is more honest. I'll update the comment so it no longer describes the throw.

For the test, I'll extend the existing Order case so the dictionary also holds a "none" key with a null value. That assumes InstantHelper.BuildContractDictionary accepts further key/value pairs and null values, which I still need to confirm. The test must show the syslog message still arrives and that ParticipantObjectIdentification is still present with its expected ID.